The battery and HP bar setup code, and the save-key cleanup loops, carry casts that do nothing: `(int)30`, `(int)maxbattery`, `(int)maxHP` and `(KEY)key`. They add noise and suggest a conversion that never happens. Remove them so the code reads plainly, with no change in behaviour.

In the battery setup, the frame width is set to `(int)30 * mainstatus.MAXbattery`. The cast only touches the literal 30, which is already an int, so it converts nothing. The slider width is built from `(int)maxbattery - 8`, but `maxbattery` is already assigned through an explicit `(int)` of `sizeDelta.x`, so that cast is also redundant. The HP script has the same two patterns with `MAXHP` and `maxHP`. In the key-clearing loops, `key` is already declared as `KEY` in the foreach, so `((KEY)key).getKey()` can simply be `key.getKey()`.

I am dropping only these no-op casts and leaving the needed `(int)` on `sizeDelta.x`, since that one narrows a float. The widths stay the same: 30 per level, and the slider is 8 narrower than the frame. The saved-value checks, `initBattery < 0` and the HP rule for 0 or below, stay as they are. Behaviour should not change, so a check that the widths match at level 6 (180) is enough.